The SQL helpers in this test class do not create their OleDb connection directly. They look up the connection type by name in the assembly that holds FunBaza and build it through reflection. This is fragile and differs from how the other test classes in Kontroler.Tests reach the database. The helpers should open the connection built from ParBaza.BazaConStr directly and behave exactly as before: positional parameters, nulls sent as database nulls, and a fresh connection for each call. The test setup should then match the rest of the suite.

Today Polacz calls typeof(FunBaza).Assembly.GetType with the name "System.Data.OleDb.OleDbConnection". It creates that type through Activator with ParBaza.BazaConStr, casts the result to DbConnection and opens it. Komenda then builds the command through the ADO.NET base classes. It calls CreateCommand, and for each value it calls CreateParameter, sets the value, and swaps null for DBNull.Value. Sql and Wartosc each open and dispose their own connection and command. This works only while the program assembly exposes a type under that exact name. If it stops doing so, GetType returns null and Activator fails before any test gets going. The other test classes, such as the purchase-document and start tests, already use System.Data.OleDb.OleDbConnection and OleDbCommand directly. So I want this file to do the same, rather than keep its own indirect route.

I am dropping Polacz. Komenda will take an OleDbConnection and return an OleDbCommand. Each value goes in through Parameters.AddWithValue("?", …), and nulls still become DBNull.Value. OleDb binds parameters by position, so the "?" name does not matter and the order of the wartosci array still decides the binding. Sql and Wartosc will create the connection from ParBaza.BazaConStr, open it inside a using block, and dispose both the command and the connection as before. AddWithValue infers the OleDb type from each value, which should be fine for the strings, ints and booleans these tests pass. Values of other types are worth a look.

The test project needs a working reference to System.Data.OleDb. The others probably already rely on it. I still need to check that nothing else in this file calls Polacz or expects DbConnection or DbCommand. The existing tests here serve as the check: inserts with null values must still store nulls, and Wartosc must still return the scalar from the freshly created test database.